The worker parameter object passed to the thread pool has an integer field named `praData`. That name is unclear. The field actually picks which of three loads a worker thread runs: categories, tags or resources. Anyone reading `ThreadMethod` has to trace the queuing loop to learn what the number means. The field should be renamed so its purpose as a task selector is obvious. Behavior must not change.

Right now the queuing loop builds a `Param` for each `i`. It stores the `ManualResetEvent` in `mrEvent` and puts `i` into `praData`, then queues `ThreadMethod`. `ThreadMethod` branches on `praData`. At 0 it posts to the category list endpoint, at 1 to the xTags list, and at 2 to the resource list. Each branch fills its own collection. So the integer is plainly an index that selects a task, and the name `praData` says nothing about that. I am renaming it to `taskIndex`.

Turning the index into an enum would describe the three tasks better. It would also mean changing the loop that makes the integers, and that is more than a readability cleanup needs. A plain rename keeps every comparison and value as it is. The field is declared in the `Param` class, so the declaration changes along with both uses in this file: the assignment in the loop and the three checks in `ThreadMethod`. I still need to search the project for any other reads or writes of `praData`, since a missed one would break the build. No runtime behavior changes. The existing build is the main check. A test, if one exists, should confirm that indexes 0, 1 and 2 still lead to the category, tag and resource loads.